When the export directory is entered without a trailing separator and the file name is left empty, the test result CSV should still be written inside that directory under the default " - Test Result.csv" name. It should not end up somewhere else or fail.

The existing export test builds its expected path as folder + "run.csv", with a folder that ends in a separator. That suggests the export view model probably joins the directory and file name by plain string concatenation. If so, a folder typed without a closing separator produces a path next to the folder, named after it, instead of a file inside it. The empty-file-name case falls back to a default name, and I need to confirm it meets the same joining problem. I prefer joining with Path.Combine in the export command over asking users to add the separator themselves.

The test creates a fresh temp folder with no trailing separator and clears the 0x60 measurement data. It sets the directory and an empty file name, then runs Set_VCNL36828P_ExportData. It asserts that exactly one file exists inside the folder and that its name ends with " - Test Result.csv". Because the check only looks at the ending, any dated prefix does not matter.